When the shop shortcut opens the inventory for a particular item type, the list comes up empty. The store mode gets wiped out by the type filter, so no items show. Separately, for the resource item types the current-amount display appears but the capacity display stays hidden. Both should show correctly.

ShowQuickFilterShop calls SetFilter(ItemInventoryMode.Store) and then SetFilter(filterType). According to its own summary, SetFilter(ItemTypes) resets the category to Special and clears the mode, and with no mode PassFilter rejects everything. So the second call undoes the first, and the shop view is empty. Swapping the two SetFilter calls is not enough. SetFilter(ItemInventoryMode) probably does more than set the mode, such as resetting the type filter, which would undo the type filter instead. I will apply the type filter first, then assign FilterMode = ItemInventoryMode.Store directly and call UpdateInventoryList so the list rebuilds with both in place. The summary on SetFilter(ItemTypes) still points at a "later SetFilter(mode)" as the fix, so I will reword it to just say the mode must be set again afterwards.

In the resource display method, the TYPE_1 through TYPE_5 branch activates ResourceCurrent but never ResourceCapacity. I need to turn on ResourceCapacity there too. A test should open the quick shop filter for a given type and check that matching store items appear. It should also check that both resource widgets become active for those five types.